The repository's query method is being unified so every caller gets a composable query back from one signature, with the filter and cancellation token passed the same way everywhere. This file still treats the result as a task to unwrap, so it no longer compiles against the new shape.

Two places here call GetAsync and immediately take .Result before composing further. One loads every commercial device data row with Include(x => x.Device). The other loads active asset numbers of the requested assetNumberType. Both then block on ToListAsync().Result. Under the unified repository, GetAsync probably hands back the queryable directly rather than a task wrapping it. That is consistent with the other services calling .Count(), .ToList() or .FirstOrDefaultAsync() straight on it. The extra .Result therefore has nothing to unwrap and breaks the build. The fix is to drop that first .Result and keep the rest of each chain, including the cancellationToken argument.

I am not converting these methods to await. The surrounding code is synchronous and the comment already says it blocks on the async calls. Making it async would ripple into every caller for no gain in this task, so ToListAsync().Result stays.

A test should pin down two things. The device data list must still come back with Device populated for each row. The asset number lookup must still return only rows where IsActive is true and the type matches, with an empty list leaving the Count > 0 branch untouched.